Several methods on Building use placeholder local names such as num, num2, flag, flag2, flag3, hashSet, hashSet2, list, str, str2 and itemType2. Their comments explain the behaviour, but the variables themselves say nothing. This makes the output-rotation loop, recipe deduplication, area-of-effect loading, link filtering and water-absorption code hard to read and easy to misread during review. Please give these locals names that describe their role, so readers can follow the logic without tracing every assignment. Behaviour, logging output and public signatures must stay exactly as they are.

The auto-output routine walks every target index starting from a per-slot cursor (sourceSlot.nextOutputIndex) or from nextAutoOutputIndex. It skips access-point indices and then branches on which offset range the index falls in: grabbers, fluid, steam, omni, the rotational gear, power rails, and mana. num2 holds the current target index, and num records the last index that succeeded. After the loop, num + 1 becomes the new cursor. Because both are called num-something, it is easy to mix up which one is the cursor seed and which is the loop position. I'll rename them targetIndex and lastSuccessIndex. The power-rail branch also has itemType2, which I'll call powerItemType, and flag, which is set when any PoweredRail received progress. I'll call that anyRailPowered.

There is no functional bug here. The problem is readability. Most of these methods already carry explanatory comments, and the opaque locals work against those comments. I'm choosing a pure rename and not extracting helpers or restructuring the offset cascade. A restructure would change the order of checks, such as the PowerGear cast computed inside the else branch, and that ordering is subtle. A rename keeps every comparison, bound and side effect identical, so review only needs to confirm each new name is used consistently.

Elsewhere the same pattern repeats. In recipe management, list only tracks recipe types already seen while duplicate instances are being collected, so I'll name it seenRecipeTypes. The None-state scan uses str, str2 and str3 to build a warning. I'll call them messagePrefix, recipeTypeName and separator. The concatenation order stays the same, so the logged text does not change. The boolean there becomes foundUnassessedRecipe. In the two area-of-effect loaders, num is the AoE radius, so radius fits. The maxPathCost = radius * 2 line and the zero-radius error stay the same. In ShouldLinkPosition, the two hash sets are the potential resource item types and the linkable child building types. In the linking routine, flag, flag2 and flag3 gate item sources, structures and path structures, and the PowerGear case clears the first two. Names like linkItemSources make that comment self-evident. In the linked-resource recalculation, num counts water positions and num2 is the clamped absorb multiplier.

The main risk is a local name colliding with a field or another local in the same scope. For example, radius or separator could already be a field on Building or its base. Shadowing would still compile but could confuse later readers, so I need to check the class members for these names. In the recipe method I also need to check that seenRecipeTypes and foundUnassessedRecipe do not clash with other locals further down. The method-scope recipeInstance2 and recipeInstance4 names I'm leaving alone to keep this change narrow, though they are probably worth a later pass.

Nothing outside these methods references these locals, because they are locals. No callers, serialization or signatures change. The comments already describe the renamed concepts, so they need no edits, and they read better once the names match.

For tests, behaviour must be pinned down, not names. The rotation order needs to match the commented example: with totalCount 6 and a cursor of 4, targets are tried 4, 5, 0, 1, 2, 3. The cursor must land one past the last success, including the value equal to totalCount. The rail branch must consume exactly one unit only when a rail was powered. Duplicate recipes must be pruned so only the first of each type remains. The absorb rate must stay at 0.25 for 10 water positions and clamp to 1 at 40 or more. If those tests pass before and after, the rename is safe to merge.